A data proxy's owner can only be supplied as an already-built object when the proxy is created. That is a problem when the owner does not exist yet at that point, or is costly to obtain. The proxy should accept a deferred owner that is resolved only when it is first needed.

Right now the proxy keeps a plain `_owner` field. `Owner` returns that field directly, and `HasOwner` compares it with null. So the owner must be known at construction. I want a constructor that takes a `Func<O>`, chains to the parameterless one, and stores the delegate in a new `_funcOwner` field. On the first read, `Owner` calls the delegate, caches the result in `_owner`, and clears the delegate so it runs at most once. After that, reads return the cached value. `HasOwner` has to go through `Owner` rather than `_owner`, otherwise it reports false before the first read.

If the delegate returns null, that result is cached too and is not retried. Other code that reads `_owner` directly probably needs a look, because it would bypass the resolution. A test should check three things: the delegate is not called at construction, it is called exactly once across repeated `Owner` and `HasOwner` reads, and `HasOwner` is true before any explicit `Owner` access when the delegate yields a non-null owner.